The rule editor dialog and the table-type and player-type editors work with their own copy of the rule condition type in the UI project. Rules and their conditions should be shared with the profile data library, so the editors and tests can work with the same types. Also, when a rule is changed from Between to another condition, the rules list still shows the old second value.

This dialog keeps its chosen condition in a field typed as PokerUI.ConditionType. It casts the combo box's SelectedValue to that type in two places: when it saves its values and in conditionsComboBox_SelectedIndexChanged, which enables the second value box only for Between. It also exposes the type through the public Condition property. The condition and rule types now live in PokerProfile.Data.TableTypes, so the dialog has to use that namespace. I import it and drop the PokerUI qualifier everywhere, and the unqualified name then resolves to the shared type. In one of the editors, I also alias Rule explicitly, because the short name could be ambiguous there. I should still check whether anything else in PokerUI refers to the old type, probably by its fully qualified name, since those references would break.

The dialog's comment notes that Value2 is saved even when the second box is disabled, and callers get it for every condition. Both editors currently update column 3 of the rules list only inside the Between branch. Switching a rule to another condition therefore leaves a stale number on screen. I move the column update out of that branch: it shows Value2 for Between and blank otherwise, while Rule.Value2 is still set only for Between. A dialog test should confirm that the Condition property round-trips the shared enum, and that after editing a rule away from Between the list's fourth column is empty.